Find Next in the registry editor does not work properly when searching value data. After the first hit it never moves on to matching data in a different key, for example from a value under HKCU to one under HKLM. A Find Next on key names can also report an earlier match again instead of advancing, or fail to move past the last one. Each Find Next should go to the next match after the previous hit, in any key or hive. This should hold for whole-string and partial searches, with or without case sensitivity, so users can step through every match in order.

In the resumed value-data search there are four branches: MatchString with CaseSensitive, MatchString without it, and the partial InStr forms of each. In all four the outer If needs two things at once: the data must match RegFind.Value, and RegFind.LastHit must equal "\" & HKey & "\" & SubKey. Only inside that test does the code compare LastHitName to set PassLastHit, or report a hit when PassLastHit is already set. So a match in any key other than the last hit's key never reaches the hit branch. That is why Find Next cannot get from data under HKCU\Software\Acme\Tools to data under HKLM\Software\Zeta\Gizmo.

My fix is to make the outer test about the data alone and move the key-path check into the inner test. A match then marks PassLastHit only when it is both in the last hit's key and has the same data as LastHitName. Any other match counts as a hit once PassLastHit is set. This reads the way the existing comment "check to see if the last hit is the same as this one" already describes, and it keeps the same branch structure in all four places. I considered keeping the combined condition and adding a separate path for other keys, but that would double the number of compares in each branch for no gain.

The key-name branches are wrong in a different way. The first and third test LastHit against tmpFind and set PassLastHit on equality, but their Else reports a hit for any other matching path, even one that comes before the last hit in the walk. The second has an empty Then branch, so it never sets PassLastHit at all. I am making all three the same: equality sets PassLastHit, and only an ElseIf on PassLastHit tags a KEY hit. I will update the comment above the first one so it says a new hit counts only once the last hit is passed.

The inner test depends on LastHitName holding the data of the previous hit. In the three later places that tag a VALUE hit, the code sets FindType, FoundSubKey and FoundHKey and then jumps to FoundOne, but it never records LastHitName. Without that, the next search could not recognise the hit it is resuming from. So each of those places must store Convert.ToString of the value's data in LastHitName before the GoTo. It is the same expression the compare uses, so the two always line up.

GetValue or the conversion can still throw. The existing Try blocks log the error and move on to the next value, and that does not change. Because LastHit is now compared inside the inner If, it is only evaluated for values whose data already matches, as it already was through the AndAlso before.

A test should cover all four option pairs of MatchString and CaseSensitive, because each pair runs its own branch. It should create the same data in a key under HKCU and in another under HKLM, refresh, open the HKCU key, and run a value-data find. The first hit should select the HKCU key. Find Next should then select the HKLM key and highlight the HKLM value's name. Repeating this in one run for every option pair also checks that a new search starts cleanly from the selected key.